The topology map page doesn't build. Its calls to the shared page loader pass a named argument the loader doesn't accept, and its link listing call uses a parameter name that doesn't match the topology service. Make the page compile again. The main map load should still show the loading spinner, and the background loads of links and sites should stay quiet, so the page behaves the way it was meant to.

`NetMonPage.LoadAsync` takes a `showSpinner` flag, and I'm adding an optional `throwOnError` to it as well. This page calls it with `standalone:` instead: false for `LoadLinksAsync` and `LoadSitesAsync`, true for `LoadMapAsync`. Other pages have the same problem under other invented names (`showLoading`, `announce`, `blocking`, `firstLoad`, `silent`, `showBusy`, `quietRefresh`), so every one gets renamed to `showSpinner`. A single shared name is better than adding aliases to the base class. Here the mapping is direct: `standalone: true` means the map load shows the spinner, and false means links and sites refresh without it. I'm not passing `throwOnError`. The default keeps errors reported through `LoadError`, as they are now.

`Topology.ListLinksAsync(includeDiscovered: true, ct)` also fails to bind. The parameter is probably `activeOnly`, so the call becomes `activeOnly: true`. I still need to check what that filter excludes. If discovered links that aren't active drop off the map, that changes what the page shows. A test should confirm three things. The spinner appears for the map load. The link and site loads don't toggle it. The link list holds the links the map is expected to draw.